When the selected sound is outside the visible window and the list is already scrolled as far as it goes in the chosen direction, bringing it into view never finishes. The sound should always end up visible, whichever way the scroll started.

The method loops, checking each visible slot against the selected sound name at an offset of CurrentScrollPosition, and returns on a match. Otherwise it calls Scrolling(isPositive) once and tries again. Scrolling probably clamps at the ends of the range. If isPositive points the wrong way, or the list already sits at that end, the offset stops moving, the visible window never changes, and the loop runs forever. I keep the one-step sweep, so the result stays the same when the first direction is right. I remember CurrentScrollPosition before each scroll. If it has not changed afterwards, I flip isPositive, and the sweep turns back toward the sound.

One edge case still needs a look. If the name is not in the category at all, or the range allows no movement, the flip alone does not end the loop. So I should check that callers only pass names that are present. A test should start at a boundary with the sound on the opposite side and scrolling toward the boundary. It should confirm that the call returns and that the sound is visible. A second test should confirm the plain case, where the first direction is already correct, behaves as before.